The method that reads the agenda service item detail rows (ENT_tagendaservicioasunto_det) builds its result in a local named returnRetrnList. The name is misspelled and clumsy, and it makes the read-only data access code harder to read. The wanted outcome is a short, correctly spelled name that matches the Spanish naming used elsewhere, and the same name in every sibling reader class.

The method opens the connection and sets up a stored-procedure SqlCommand. It declares the result list as null and allocates it only when reader.RecordsAffected != 0. It then fills one ENT_tagendaservicioasunto_det per row and returns the list. The only problem is the local's name. "returnRetrnList" has a typo and says nothing useful. The same name appears in the other NoTransaccional readers, such as the ones for ENT_TADUANAS and ENT_tactividad, so I rename it to lista in all of them together. Renaming only this file would leave the set inconsistent.

This is a rename only. The declaration, the allocation inside the RecordsAffected check, the Add inside the reader loop, and the return statement all use the new name. Nothing else changes. The null-until-allocated behavior and the conditional creation stay exactly as they are. I keep that logic out of this change on purpose, so the change is easy to review as purely cosmetic. The variable is local, so callers see nothing different. A compile is the main check that no reference was missed. Any existing test around this reader should still pass unchanged: it should get the same list contents, and the same null result in the zero-records-affected case.